In German, the exit dialog's minimize button shows a Russian word, and the active/inactive labels are French. Separately, dragging the play-time slider on a song whose length is not whole hundreds of milliseconds loses the dragged position on the next frame. Both should behave correctly.

The German entries in Localizator were probably copied from other languages and never translated. "BtnAct" and "BtnInact" read "Actif" and "Inactif", and "Minimize" reads "Свернуть". I am replacing them with "Aktiv", "Inaktiv" and "App ausblenden". To test this, BackKeyOpensTheExitDialog sets CurrentUICulture to de-DE, waits 0.1 after "back" so the dialog has time to fill in its text, and checks that the Minimize line starts with Minimize "APP AUSBLENDEN". The label probably shows its text in upper case.

In SoundSettings, the branch that handles a slider change writes currentDur and repositions setTime, but it leaves the cached tmp stale. On the next frame the code probably sees a mismatch and resets the time. The rounding of timeMax / 100 only drifts when the length is not a multiple of 100 ms. Re-reading tmp from currentDur right after the write keeps the two in step. The test uses a songDur of 9950, slides PlayTime to 0.3, and expects currentDur to stay at 2985.